The projectile code passes a bare integer `1` as the last argument to `GetHit` on enemies, and that number is meant to say "this damage came from the player." A reader has to know what `1` means, and a typo or a change to the enemy's damage-source values could quietly credit hits to the wrong source. These calls should state the damage source by its named enemy damage-type value. The compiler should then catch mismatches, and the intent should read plainly at each call site. The damage amounts and the scoring must stay the same.

In the projectile's hit handling there are four near-identical blocks. Each one calls `scr.GetHit` on the struck enemy: once with `friendlyDamage * 2` in the branch that also adds 30 to `pcscr.Score` and spawns a score popup, and once with plain `friendlyDamage` otherwise. Every call passes `0, false, hit.collider, hit.point, transform.forward, 200` and then a literal `1` as the final argument. That `1` is probably the damage-source code, and in this code path the source is the player's projectile. It is a magic number, and nothing at the call site explains it.

`Enemy.DamageType` exists with a `PLAYER` member, so `GetHit` now probably takes that enum, or at least one is expected at this position. If the parameter has become the enum, the integer literal no longer compiles, because C# has no implicit int-to-enum conversion except for the constant 0. If it has not, the named value will not compile there without a cast, since C# has no implicit enum-to-int conversion either. I still need to check how `GetHit` is declared in `Enemy` to make sure `PLAYER` is the member that matches what `1` used to mean. I also want to know whether other callers elsewhere still pass integers.

The least invasive fix is to replace each literal with `Enemy.DamageType.PLAYER` and touch nothing else. The alternative the repetition invites is to pull the four blocks into one helper. That is tempting, but it widens the change and risks changing behaviour around `HitSomething(hit)` and the scoring branches, so I'll leave it alone. A local constant holding `1` would keep the untyped value and throw away the enum's checking, so I won't do that either.

I need to be careful to change all eight calls: both the doubled-damage and the normal-damage branch in each of the four blocks. I must keep the argument order and the spacing quirks that don't matter. Damage values, the `200` argument and the score increments stay exactly as they are. A test should check that a projectile hit on an enemy through each branch reaches `GetHit` with `DamageType.PLAYER`. It should also check that the damage is still `friendlyDamage` or twice that, and that the score bonus only comes with the doubled hit.